The robot factory screens compare the saved robot-enable status against bare numbers, such as 1 for a normal, usable robot and 3 for a robot imported as a friend's. Readers must already know what each number means, and the same values appear in other factory and save code. The checks should name the states they mean, while saved data and behaviour stay exactly as they are now.

Right now FactoryManager hard-codes both meanings. FactorySeqStatusMenu only lets ButtonEdit open the edit cursor when GetRobotEnable() is not 3. The box-building loop adds a grid entry only for slots whose GetRobotEnable(index) equals 1, and its comment also says "enable state is 1". The save import code writes the same 1 and 3 into PlayerPrefs, and FactoryButtonBase compares against 3 in several places. Nothing ties these literals together, so a reader cannot tell that they mean the same states. I want every site to go through one named set of values, SaveManager.EnableStatus, with Enable and Friend. I am updating FactoryButtonBase and the SaveManager import path at the same time, so no place is left comparing against a raw number.

I am keeping the int comparison and casting the enum, instead of changing GetRobotEnable's return type. PlayerPrefs stores ints, and a wider signature change would affect every caller. The catch is that existing saves already hold 1 and 3. EnableStatus.Enable has to stay exactly 1 and Friend exactly 3, or old data will be misread. I still need to check where the enum is declared and that its members have those explicit values. A test should pin those two numbers down. It should also confirm that an imported robot whose field 14 is 0 still cannot be edited and still counts as a Friend-status slot, not an Enable one, when the boxes are built.